When a race ends, the Finished stage gets cut short. The race jumps to PostRace while it is still announcing Finished, so later listeners and the race's own end-of-race work may see the wrong state. Finished results can then go unreported. Each state should be entered once, in order, and Finished should complete before PostRace starts.

Right now `OnRaceStateChanged` in the HUD sets `raceController.state` to PostRace synchronously while it is handling the Finished notification. Setting the state most likely raises `OnRaceStateChanged` again, nested inside the first call. Any subscriber after the HUD would then get Finished while the controller already reports PostRace. Whatever the controller does after raising Finished, probably the result reporting and resetting the control mode, would also run in the wrong state or be skipped. Moving the assignment lower in this handler doesn't help, because the nesting still happens inside the Finished dispatch.

I'll keep the HUD in charge of the transition but defer it by one frame. A `PostRace` coroutine yields null and then sets the state. Storing the active result, starting the row coroutines and opening the event-over menu all still happen immediately. One edge case: if the HUD object is disabled or destroyed before the next frame, the coroutine dies and the race stays in Finished. That needs a look. A test should record the sequence Loading, PreStart, Countdown, Racing, Finished, PostRace, and check that the win analytics line is printed and the device control mode ends as None.